Achievement definitions expose their rewards and a ForceStartsUnlocked setting, but nothing on the definition says whether the current player still has it locked. UI and unlock code need that answer in one place, and it must behave sensibly when no profile is loaded.

The achievement definition in ResourceAssets already exposes ForceStartsUnlocked and Rewards, the latter falling back to an empty list when there is no resource. Nothing answers "is this locked for the loaded player?" Callers would each have to reach into SYSALIN.Profile.PlayerProfile.instance, null-check Achievements, and call IsCompleted with the definition's Guid. That duplication probably produces inconsistent null handling. I'm adding an IsLocked method on the definition. It reads PlayerProfile.instance?.Achievements and treats a missing profile or missing achievements object as locked. Otherwise it returns the negation of IsCompleted(Guid).

I'm deliberately leaving ForceStartsUnlocked out of this check. I want IsLocked to reflect only the profile's completion state, and it should not mix in the definition flag. Whether callers combine the two still needs a look at the call sites. I'm making it a method, not a property, because it depends on live profile state. Tests should pin three cases: locked with no profile, locked when the profile hasn't completed the Guid, and unlocked once IsCompleted returns true.